The association providers in the iSCSI target ports area keep their result list in a local variable named `o`. That happens in both EnumInstances and Associators. The name says nothing, it looks a lot like a zero, and the list shows up in every early return, so the methods are harder to read and review than they need to be. The list should have a descriptive name, applied the same way across all of these providers. Behaviour must not change: the same instances come back, the same empty results, and the same warnings.

Right now each provider builds a `List<CimInstance>` called `o`. EnumInstances walks `NasUtil.GetNasInfoList()` and adds one association instance per NAS, in this file a HostedAccessPoint3 built from a StorageSystem and a TCPProtocolEndpoint. Associators returns that same empty list in three places: when `CimSchemaUtil.IsAssignable` rejects the result class for either end, and at the very end, which follows the "not implemented" warning when either end matched. Since the list never gets filled in Associators, a one-letter name makes readers wonder whether something was meant to be added.

I am renaming it to `instances`, which matches the element type and the return type. The shorter `list` or `result` would say less about what the collection holds. I also looked at extracting a shared helper for the repeated Associators pattern, because the structure is nearly identical across the HostedAccessPoint, HostedCollection and EndpointOfNetworkPipe providers. But that would be a behavioural refactor, and a name-only change keeps this easy to review. The sibling providers get the same rename so the naming stays consistent. Any others that still use `o` probably need a look too.

Because this is a pure local rename, there are no edge cases in the logic. The conditions, the warning text and the loop bodies all stay untouched. The compiler catches any reference I miss, since `o` stops existing. Existing tests should pass unchanged. If any test is worth pinning, it would assert that Associators returns an empty list for an unassignable result class and still logs the warning otherwise.